When another page hosts MultiMaxPage, it has no way to put its own content next to the gauge. The layout stays fixed. A hosting page should be able to supply that side content declaratively, in XAML or through binding, so the gauge view can be reused in richer layouts.

Today MultiMaxPage only wires up its Loaded handler in the constructor and exposes nothing a parent can use to inject content. I want a dependency property, not a plain CLR property. That way a hosting page can set it in XAML, bind it, and style it. It defaults to null, so existing uses show nothing extra and behave as before. I type it as object so it can take any element or data, the same way ContentControl.Content works. No change callback is needed, because the page's XAML will probably just bind a ContentPresenter to it.

The page's XAML still needs a look. It has to place the presenter beside the gauge and collapse or size that area sensibly when the value is null. One detail to check is that the registration uses nameof(LeftPanelContent), not the property field's name. A test should set the property, confirm it round-trips through GetValue, and confirm the content appears in the visual tree without affecting the gauge when it is unset.